Two alert-formula data-access methods in the budget module do the wrong thing. GetAlertFormulas(XmlDocument) ignores the document it is passed and returns every alert formula. It should return only formulas whose source is not listed in the document. DeleteAlertFormula should actually delete the formulas with the given alert IDs.

GetAlertFormulas(doc) just calls Find() with no criteria, so the document is thrown away and callers get every row. The wanted meaning is "formulas whose source is not among the names listed in doc": each child of the root element carries one source name as its text. A plain Find can't say "not in", so I'll collect the InnerText of each child of DocumentElement and write a select over TableName with "cSourceName not in" built by InList, which fills a values list for the parameters. When the document has no children, an empty NOT IN would be invalid SQL, so in that case I drop the where clause and return everything, which is the correct answer when nothing is excluded.

DeleteAlertFormula passes "cAlertIds" to Remove. That name looks wrong for the column, which is probably cAlertID, so the delete most likely never matches; I'll fix the field name. Tests should pin three things. First, that formulas whose cSourceName appears in doc are left out. Second, that an empty document returns all formulas. Third, that deleting by IDs removes exactly those rows.